The American football main game repeats, nearly line for line, the item, coin, ready and finish pop-up, and lifecycle code that bowling, curling and soccer also carry. It also keeps dead pieces: an empty per-frame ready update, a time-over flag that is set but never read, and a one-line wrapper around `IsGameOver`. Any fix to item handling has to be made four times, and the copies are already drifting apart. I want these sport games to share one implementation of that behaviour, keeping only what is particular to each game. In-game behaviour should stay the same.

Today `AFootballMainGame` derives from `GameBase` and does everything itself. `Update` calls `UpdateReady` in the Ready state, which only tests `UIPopupPanelManager.IsProcessed` and does nothing. In `UpdatePlay` it sets `m_isTimeOver` once `IsGameOver` is true. The only other use of that flag is to clear it in `OnResumeGame`, so it has no effect. It then ends the game through `IsEndPlay`, which just returns `IsGameOver`. After kick handling, it applies a taken item through a private `DoItem`, which plays coins for a Coin item and forwards to `AFootballGameSystem.Instance.DoItem`. It shows the item box at item time and advances the coins and the box. The ready and finish pop-ups, the empty pause, end and exit handlers and `PlayCoin` (`CurrentTime + 10`) match the bowling, curling and soccer classes almost exactly.

I'm putting all of that in an abstract `SportMainGame : GameBase`. It owns `ingameItemCoins`, the lifecycle overrides and `PlayCoin`. It also provides two helpers. `UpdateItems` applies a taken item and advances the coins. `UpdateItemBox(ItemBoxBase)` plays and updates a box. I keep these separate because curling has no box of its own: its stone shows the boxes, so it calls only `UpdateItems`. A single combined update would not fit curling. `DoItem` becomes protected virtual and goes through `m_gameSystemBase`, so soccer can override it and add its UI call. Football keeps only its `Update`/`UpdatePlay`, with `IsGameOver` checked directly. Its `OnPlayGame` calls `base.OnPlayGame()` and then starts `NextRound`. Bowling, curling and soccer move to the same base in the same pass.

There are edge cases to check. The football and bowling copies currently call `NextItem` before `ItemDone`, while the shared version uses soccer's order: `ItemDone` then `NextItem`. I need to confirm that `itemManager` doesn't depend on that order. The per-frame order also shifts slightly: coins now update before the item-time check. That is probably harmless. `m_gameSystemBase` has to be the football game system by the time items fire, which presumably happens through its `Init(this)`; I still need to check that. `OnResumeGame` no longer clears anything, which is fine because the flag is gone. `ingameItemCoins` moves from the subclass to the base under the same name. Unity should keep the serialized reference, but the scenes and prefabs are worth a look.

For tests, I want to pin down several behaviours:
- Taking a Coin item plays coins 10 seconds ahead and applies the buff through the game system.
- A box appears at the item manager's time, and the next item is drawn afterwards.
- When `IsGameOver` becomes true, the game ends.
- Ready shows the ready pop-up, and entering Result shows the finish pop-up.
- Play start draws the first item at time 0 and begins the first round.